Reading an ammo stack's stored wear data does needless work. Every saved entry gets its own throwaway list, and the ammo check guards against item state that is always present. This runs often, so it should be leaner while giving the same results.

Today `Tracks` checks `item.m_shared != null` before reading the item type, though an item's shared data is probably always set once it exists. The parse loop in the wear reader splits each `count:wear` pair and validates it. It then calls `WearMath.Append` with a fresh single-element `List<Run>` just to push one run. I will drop the redundant null guard and add each parsed `Run` straight to `q`. Any bad entry still clears the queue and stops, and `WearMath.TakeFront(q, item.m_stack)` still fits the result to the stack.

The point to confirm is whether `Append` does more than add, for example merging adjacent runs with equal wear. If it does, `q` may now hold unmerged neighbours. That only matters if `TakeFront` or later code assumes runs are merged, so I need to check it. A test should parse a saved string with repeated wear values and check that the fitted runs match what the current parsing gives.